The routine in frmPlaceBO that pre-fills the default payroll components selects several ids under the wrong SkladnikiWybor1 group. Ids such as 22, 71, 155, 8 and 25 are picked with group 4 or 7, but the seed data does not hold them in those groups. The selection either misses them or attaches them to the wrong group. Each default component should be picked in the group the seed actually holds it in (employee ZUS, tax, or payout), so the default list comes out complete and correctly grouped.

Today the default-filling code sets SkladnikiWybor1.CurrentGroupID and then calls Execute("refresh.new", id) followed by btnAdd_Click. As the existing comment says, a group applies to every following id until a new group is set. The sequence uses groups 4, 6 and 7. That does not match the seed, which keeps these components in group 5 (employee ZUS), 6 (tax) and 8 (payout). So 22 is requested under 4, 71 under 7 and 25 under 4, even though the seed holds them elsewhere. The refresh probably finds nothing, or the wrong row, and the added list comes out wrong.

I keep the existing pattern of setting the group only where it changes, because the control carries the last group forward. I do not set it before every call, so the sequence stays short. That means I place each assignment carefully. In the first block, 22, 35 and 29 run under 6 and 34 under 5. Then 71 runs under 6 and 155 under 8. In the later block, a switch to 5 before 8 also covers 25, and the old group-4 line goes away. A switch to 6 follows before 26, and 27 inherits it. I also extend the comment to name the three groups, so later edits keep the mapping.

The ids between those blocks that I do not touch, such as 6, still inherit whatever group was last set. It is worth checking against the seed that they really belong there. A test should load the form's defaults against seeded data and assert that each expected id is added once, under its seeded group.